The XML doc comments on the catalogue tests start with tracking labels such as "B9:", "B14:", "B13:", "B11:", "B12:" and "G15:". So does the class summary. The labels point to an internal item list that means nothing to someone reading the test file or the test runner output. They also go stale as that list changes. The comments should describe only the behaviour each test pins down, as plain sentences without the codes. No test logic, names or attributes should change, so the suite runs exactly as before.

HomeCatalogueTests is an xunit class covering the product catalogue outside the design view, which the class summary ties to ShowSingleProduct. Each Fact or Theory has a summary comment, and each comment opens with one or two short codes before a colon: "B9:", "B9, B14:", "B13:", "B14:", "B11:", "B12:", "G15:". The class summary itself reads "B9 and G15:". After the code, each comment gives a readable sentence about what the test checks. Examples are the catalogue listing a page and narrowing by search, the price pop-up stepping a count and adding a PriceID, and non-members hitting the membership request past page 1.

The codes are references to some external list of items. A reader of the test file does not have that list, so the codes add noise and suggest a dependency that isn't there. The sentence after each code already carries the meaning. The fix is to strip the prefix and capitalise the first word of what remains.

I considered replacing the codes with something more descriptive, such as a short feature name. But the text already names the feature, so that would just repeat it. I also considered keeping the codes and explaining them in a class comment. That keeps the coupling to a list that can change, so removal is cleaner. I leave the body of each sentence alone, even where the wording is terse, to keep this change purely about the labels.

For the edge cases, some comments are multi-line summaries, where the code sits at the start of the first line inside the summary tags. Those need the same treatment, and the continuation lines stay as they are. The contact-factory comment contains an arrow character, the specifications comment contains Chinese text, and the shopping-list comment contains escaped angle brackets such as &lt;client GUID&gt;. Those must survive untouched so the XML doc stays well-formed. The class summary loses "B9 and G15:" and becomes "The product catalogue outside the design (ShowSingleProduct)."

Other test files in the project probably carry the same style of codes, and the same cleanup likely applies to them. I'll check each one rather than assume. Nothing in production code should depend on these comments. Test names such as CatalogueListsSearchesAndShowsAProduct are already descriptive and stay as they are. The attributes stay too, including the InlineData(false) and InlineData(true) on the membership theory.

No new test is needed, since behaviour doesn't change. The check is that the project still builds with doc comments valid, and that the same set of tests is discovered and passes as before. A quick search for the old code patterns afterwards confirms none remain in these summaries.